The off-hire list in the operation dialog shows each off-hire period but not the money it costs. Each row should show the hire that period takes away: the voyage's hire, or the head or sub charter party's hire on a time charter. This lets users see what an off-hire is worth.

Right now the view model loops over the off-hire items, keeps those whose CharterPartyType matches the filter, or all of them when the filter is null, and wraps each in an OffHireViewItem. That item knows its days off hire but not the daily rate, so the row can't compute a net hire or total. The rate lives on the sheet, which is either a VoyageSheet with a single Hire or a TimeCharterSheet with HeadCp and SubCp hires. So the view model needs the sheet. I'll have the dialog hand it over from sheetVM. Then each item's Hire gets set when it is created.

I pick the charter party from the item's own CharterPartyType and fall back to the filter when that is null. Sub or HireOut maps to SubCp. Anything else, including null, maps to HeadCp. When the sheet is unknown I return an empty Hire rather than null. A test should check both time-charter branches, the voyage case, and the null-sheet fallback.